In BatchItem, the field behind Parent and the matching constructor argument are both called `dir`. That name doesn't match the property or the Category type it holds, which makes the class harder to read. They should be renamed to agree with Parent, and nothing should behave differently.

BatchItem keeps its owning Category in a private readonly field named `dir`. The constructor argument has the same name, and the public property that exposes it is Parent. "Dir" suggests a directory path rather than the node this item belongs to, and readers have to map the two names onto each other. I'm renaming both the field and the constructor parameter to `parent` so that they line up with the property. The property name stays the same because callers depend on it. The rest of the class does not change: Name, Size masking with long.MaxValue, IsSymlink reading the sign bit, and the constructor OR-ing long.MinValue when isSymlink is set.

One point needs care. Callers that pass the argument by name as `dir:` would stop compiling, so I need to search for named-argument uses and update them. This belongs with the wider naming cleanup in related classes. No test should change, but a quick check is still worth having: construct an item, then confirm that Parent returns the same Category and that Size and IsSymlink read back as before.